Some local variable names in the bubble shooting and physics code are misleading, and that makes the code harder to read and maintain. In the aiming gizmo code, two values named as points actually hold parallel lines. The hit counts from the 2D physics cast and overlap queries are stored in a variable with the vague name `num`. In the force code, the variables are named `ba` and `distanceSqurt`. These should be renamed so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the gizmo drawing for the aim path, I build a direction line between `_fromPoint` and `_toPoint` with `Line2.CreateFromTwoPoints`. Then I make two parallels at `_halfRadius` and `-_halfRadius`, which trace the edges of the bubble's path. Those parallels are `Line2` values, yet they are named `_leftPoint` and `_rightPoint`, and the next reader calls `.Eval(0)` and `.Eval(_dis)` on a "point". `_leftLine` and `_rightLine` match the type and the role. In the trajectory loop, the return value of `Physics2D.CircleCastNonAlloc` goes into `num`. That value is then used as the loop bound when scanning `tmpRays` for a collider that differs from `lastCollider`, and again in the `rayPos >= num` check that breaks out when every hit was the same collider. Calling it `hitCount` makes that bound read correctly. It also reminds the reader that entries past it in `tmpRays` are stale.

The same pattern appears in the force-field component. There, `OverlapCircleNonAlloc` returns `num`, the `BubbleGraphic` is called `ba`, and a squared distance is spelled `distanceSqurt`, which reads like a square root. I use `hitCount`, `graphic` and `distanceSqr` there so both files follow one vocabulary. I prefer renaming over adding comments, because the names are what mislead. A comment would not fix the `.Eval` calls on a "point".

Nothing about behaviour should move. The comparisons (`== 0`, `< hitCount`, `>= hitCount`, `!= 0`) keep the same operators and operands. The clamp to 1 still guards against division by zero, and `_maxBufferUsed` still tracks the larger count. Every use inside each scope has to be renamed, or the build fails. That makes the compiler the main check, along with a grep for any leftover `num`, `ba`, `_leftPoint` or `_rightPoint` in these methods. A sensible regression check is to confirm that the aim trajectory keypoints and the applied forces are unchanged for a fixed scene. In practice, a clean compile plus a quick look at the gizmos in the editor should be enough.